The stopline flow code is hard to read and risky to change because key members have meaningless names. The clock is advanced through `method_0`. Per-timestep flow state exposes `double_0` and `double_2`. A state setter is also called `method_0`. The results period is `enum208_0`, and the results field is `interface152_0`. Readers cannot tell inflow from outflow, or what a call does, without tracing it. I want these members renamed to say what they mean, across every file that uses them. Simulation results and timing must stay exactly as they are today.

Right now the stopline code resets the clock through `Clock.method_0(timeIndex, _network.InputData)` in several places. One is in the main timestep path. Others are on each conflicting give-way link, on that link's upstream sources when `UpstreamSignalsVisible` is set, and on `VisibilityRestrictedByStopline`. The results code sums `state.double_2` into `gdRecycledFlow` and `state.double_0` into `gdTotalFlow`. It passes `results.enum208_0` into `StoplineTimestep` and stores a `FlowCalculator` in `interface152_0`. The queue update adds `(state.double_2 - state.double_0)` times the timestep length. When there is only one PDM link, the code calls `CurrentState.method_0(PCU_THAT_SHOULD_HAVE_DEPARTED_ACTIVATED_LINK)`. None of these names tells a reader what the member is, and that is the whole problem.

The clock type holds `CurrentTime`, `CurrentTimestep`, `PreviousTimestep` and `PreviousPreviousTimestep`. Its one method sets all four from a simulation step, wrapping the three timestep values into the network's timestep range. Calling that method `Reset` describes it well. The flow-state fields become `_inFlow` and `_outFlow`, the setter becomes `SetPotentialOutFlow`, the period becomes `Period`, and the results field becomes `_results`. `_results` matches the name the other stopline and CTM classes now use for their stored results.

The main risk is getting the mapping wrong. `double_0` is the inflow and `double_2` is the outflow, so the recycled sum reads `_outFlow` and the total reads `_inFlow`. That pairing looks odd next to the variable names, but this is a rename only. I keep the existing pairing and do not swap anything. The queue term stays `(_outFlow - _inFlow)` in the same order, so its sign is unchanged. The comment next to it still speaks of `double_2` and `double_0`, so it probably needs rewording to match. The Reset, UpdateLinkTimesteps, Prepare order is also fixed. The existing comment says UpdateLinkTimesteps reads the previous and current timesteps that the reset sets. Every call site keeps that order, including the `SnapshotGoFlow` call that follows on conflicting and upstream links.

I could keep the old names as thin aliases, or mark them obsolete and migrate later. That would leave two names for the same thing in a codebase that is already hard to follow. Because other files move at the same time, a straight rename is cleaner. Those files include the `interface151_0` and `interface152_0` results fields, `int_0` becoming `TimeSteps`, `EndCycle` becoming `SavePrevious`, the convergence check reading `_inFlow` and `_previousInFlow`, and `QueuePcu` becoming `Backlog`. The compiler then finds any use I miss.

Several things elsewhere still need checking. Every other reader of the old state fields and of `method_0` on the clock or state needs a look, such as other stopline classes and pedestrian or CTM code. The convergence test now compares `_inFlow` with `_previousInFlow`. I need to confirm that `SavePrevious` copies `_inFlow` into `_previousInFlow`, as `EndCycle` did with the old value pair. If it copied the wrong field, the settled check would quietly change. The `InputData` and `results` properties in the related classes also gain `Implements` clauses, so the interfaces need to declare matching members.

A test should run a reference network, with give-way conflicts, visible upstream signals and a visibility-restricted approach, before and after the rename. Per-timestep recycled, clean and total flows must match exactly. So must the accumulated internal-link queue, the iteration count to convergence, and the final results objects. A single-link PDM case is also worth covering, to exercise the `SetPotentialOutFlow` path.